The purchase service checks the lengths of supplier invoice numbers, notes and return reasons against bare numbers typed inline. Nothing ties those numbers to the database column widths, so a change to a column could silently drift from its validation. Inside the return flow, a couple of local names also mislead: the new return is called a "preview" although it is saved, and the refundable balance is called "full". I want these limits to come from one shared definition per entity field, and the names to say what the values are, with behaviour left unchanged.

Right now the purchase creation path trims the supplier invoice number and the note, then rejects them if they are longer than 50 and 200 respectively. The return path trims the reason and rejects it above 200. These numbers are literals in the service. Nothing in the code connects them to the widths of the columns they are stored in. The same pattern repeats across the service layer. The audit log filter goes further and compares entity type and id lengths against the service's page-size constant, which has nothing to do with column width. So the real problem is that each field's limit has no single owner.

My plan is to have the entity types own their field limits as named constants: PurchaseInvoice.SupplierInvoiceNoMaxLength, PurchaseInvoice.NoteMaxLength and PurchaseReturn.ReasonMaxLength. The validation then compares against those names. I prefer this to a private constant in the service because the entity is also what the persistence mapping describes. The mapping can probably reference the same constants, so the column and the check cannot disagree. I still need to look at how the mapping currently sets those widths and make sure the constants carry the values the checks use today, 50 and 200, so behaviour stays the same. For now the Persian error messages in this service keep their literal 50 and 200. Some other services interpolate the constant into the message, and I may do the same here later. Either way, the message and the constant must stay equal.

The comparisons keep their null-conditional form. A null or whitespace-only value becomes null, and a null length compared with a number is false, so a missing value still passes. A value of exactly the limit passes, and only one character over fails, because the test is strictly greater-than.

While I'm in the return code I want to fix two names. The object built for the new return is added to the purchase's Returns, saved, committed, and its Id returned. Calling it "preview" suggests it is thrown away, so purchaseReturn fits better. In BuildReturnItems, "full" actually holds Payable minus ReturnedAmount, the amount still refundable. Renaming it to refundable makes the final-return adjustment and the over-refund trim read correctly. Neither rename changes any logic.

Tests should confirm that behaviour is unchanged. A supplier invoice number at exactly the limit is accepted and one character longer is rejected. The same holds for the note and the return reason, and whitespace-only input is accepted as empty. On the return side, a partial return that would exceed the remaining refundable balance gets its last item trimmed to fit. A final return that takes every remaining unit makes all returns add up to Payable exactly. Return numbers should still extend the purchase number with R and the next count.